The scene and prefab builders dress objects with parts that no game script asks for. Every root canvas gets a CanvasGroup, every picture gets a blank sprite, every button gets its own Image and an optional text label, and boxes can be built without a body. These extras can hide whether the scripts really set things up themselves, and they clutter what a player would see. The builders should give each object only what the game's code needs, so that what happens on screen comes from the scripts.

The helpers now add more than the scripts rely on. CanvasObj puts a CanvasGroup on every root canvas "for fades". Picture creates an Image and also assigns a 200×200 BlankSprite. Btn adds an Image next to the Button and, if given a label, a child Label. Box takes a _body flag that decides whether a Rigidbody2D is added. Each extra can make a scene look right when a script has left something unset: a blank sprite can hide a missing sprite assignment, and a button's label and Image can hide a missing one. That defeats the point of checking what the player actually sees.

So I am cutting each helper down to the bare component. CanvasObj adds only the Canvas. Picture is just the Image, with the understanding that scripts set its sprite before reading it. Btn is just the Button. Box always adds the Rigidbody2D, since trigger overlaps need a body; the spike caller already passes true, but every other caller of Box still needs a look. I am dropping the flag rather than keeping it, because a box without a body would not take part in overlaps. Callers have to change with this: Btn calls that pass "II" or "Debug" lose the label argument. The tutorial host is really just a container, so it should become a plain Ui element and not a Picture. Pictures that are meant to start unlit, like the tutorial highlights, need their colour set to clear on purpose. Any script that fades a canvas through a CanvasGroup probably adds or finds its own, but that still needs checking.

A test should pin down the following. A root canvas has a Canvas and no CanvasGroup. A Picture's sprite is null until a script sets one. A Btn has a Button with no Image and no child label. Box always yields both a BoxCollider2D of the given size and a Rigidbody2D.